The cscTakeCommon helpers (text cutting, page cleaning) sit under the cscMySolteDexMain namespace, yet code outside that area, such as the sync senders, needs them too. They should live in a top-level WelraLix.cscTakeCommon namespace, and every user should reference them from there.

Right now the JSON class imports WelraLix.cscMySolteDexMain.cscTakeCommon. It declares its tcommon field with the fully spelled type cscMySolteDexMain.cscTakeCommon.cscTakeCommon, but creates it with the shorter cscTakeCommon.cscTakeCommon. The helper class is moving to WelraLix.cscTakeCommon so that code like cscSyncTransCommon can use it without reaching into the MySolteDex area. Once it moves, the old using directive and the qualified field type no longer resolve. I could keep a forwarding type at the old place, but repointing each caller is simpler, and the other callers (cscArrangeOptionName and a forms file) are getting the same edit anyway.

Inside namespace WelraLix.cscMySolteDexMain.cscJson, the short name cscTakeCommon.cscTakeCommon resolves by walking up to WelraLix. That only works as long as nothing named cscTakeCommon is left under cscMySolteDexMain, so the old folder's namespace has to be gone completely. The other files that import the old namespace still need a look. The real test is that the project builds and that tcommon calls, such as StartEnd, behave as before.